Creating a customer contact through the billing-system web service has to keep working with the current password-length helper. When no password is supplied, the generated one must still meet the company's minimum length. The service also needs unambiguous short names for response codes and the hosting authentication exception.

The contact handler fills a CustomerContact from the request's keys. It always generates a complex password with Utility.GetComplexPassword, sized by Helper.GetMinimumPasswordLength(MPHeader.CompanyId). That password is used only when "password" is missing or empty. The helper probably now expects two more arguments beyond the company id, and the single-argument call no longer matches it. I will pass CStr(0) for both extra arguments, since at this point there is no specific customer or item to narrow the rule. The intent is that "0" asks for the company-wide minimum, but I still need to confirm that the helper treats "0" that way.

I am adding import aliases for Constants.ResponseCodes and Hosting.AuthenticationException so the rest of this partial class can use the short names. AuthenticationException probably also exists in a framework namespace, so the alias settles which one is meant. Other callers of the helper still need a look. A test should confirm that a contact created without a password gets one at least the company's minimum length, and that a supplied password is stored unchanged.